The main window's banner, bottom navigation bars and navigation button images only load on Windows. Their paths are built with backslashes, and on a Unix-style file system such as Mono on Linux those backslashes are read as part of the file name. Image.FromFile then throws and the main form never gets its images. Related screens (home, map layer legend, map theme panel) have the same problem. The image lookups should work on both Windows and Unix-like systems. Windows behaviour must not change, and the adaptation and map image folders keep their current layout.

CustomizeScreen loads the banner from gsFldrAdaptaionImages plus "logos\Product_banner.png". It loads the three bottom navigation panel backgrounds from "NavigationBar\bottom_bar.gif" the same way. SetNavigationBarImages builds its paths by appending "\Button_Normal_Item_..." or "\Button_Sel_Item_..." to sFolderPath, and which set it uses depends on iMode being 2 or 1. All of these go straight into System.Drawing.Image.FromFile. The doc comment already notes that a missing file throws. On a Unix file system a backslash is an ordinary character, not a separator. "logos\Product_banner.png" is therefore looked up as a single oddly named file in the adaptation folder. It is not found, and the form fails while it is being customised.

The smallest fix is to write the relative parts with forward slashes. Windows file APIs accept '/' as a separator, and Unix needs it, so one literal serves both. I could rebuild every call with Path.Combine or Path.DirectorySeparatorChar. That is heavier, though. These strings are short, fixed sub-paths appended to a folder variable that probably already ends in a separator. Rewriting each one as a Combine call adds noise without buying anything here, because '/' is valid on both platforms. I'll keep the concatenation style as it is and change only the separator characters. The order of the loads stays the same, and so do the cursor settings and the SuspendLayout/ResumeLayout calls.

Case sensitivity is the second edge case. Once the separator is right, Linux also needs the exact case of each file name. In the map legend code the "_custom" suffixes become "_Custom" for that reason. In this file I have to check that "logos", "Product_banner.png", "NavigationBar", "bottom_bar.gif" and the Button_* names match the files on disk exactly. I should also check how sFolderPath is built by the callers of SetNavigationBarImages. If it contains backslashes or ends with one, the fix here does not help on its own.

The same pattern appears elsewhere, so those call sites change too: the ClassicView, logos and homepage images on the home form, and the Layer and Theme icons on the map form. On the home form, the IO.File.Exists checks and the IO.File.Copy calls around the loads still build paths with backslashes. They need a look as well. Otherwise the optional bottom banners and the homepage copies will misbehave on Linux even after the loads themselves are fixed. It is also worth searching the rest of the project for other FromFile or path concatenations that use "\".

A test should open the main form under a Unix runtime with a standard adaptation folder. It should check that picBanner.Image and the three bottom panel backgrounds are not Nothing. It should also check that SetNavigationBarImages loads all three pieces in both mode 1 and mode 2. The same test on Windows guards against regressions. Pointing the form at a folder that lacks one image should still throw as before, since that behaviour does not change.